In the editor setup for the crowbar and pivot, the hard-coded fallback positions, angles and axis are lost whenever a metadata key is missing. The crowbar and pivot then end up at whatever value the lookup hands back instead of the intended defaults. Defaults should survive a failed lookup. Separately, when the shelf slot closes because no target utility is found, the AI's utility routine should not be reported as complete from that spot.

In the editor block, each of e_crowbarLocalPosition, e_crowbarEulerAngles_Start, e_pivotPosition and e_localPivotAxis gets a sensible default and is then passed straight into TryGetMetaData_Vector3 as the out argument. C# requires an out parameter to be assigned by the callee, so the default is overwritten even when the lookup fails. Most likely it becomes a zero vector. A zero e_localPivotAxis in particular would make any rotation about that axis meaningless. The bool result is ignored, so the defaults never actually act as fallbacks.

For the fix, I read each value into a separate local and copy it over the default only when TryGetMetaData_Vector3 returns true. I prefer this to changing the helper to accept a default, because it keeps the helper's contract and the call sites stay local. All four lookups need the same treatment. A test should remove each key and check that the default value is kept, and also check that a present key still overrides it.

In the branch where targetUtility is null, the code closes _shelfSlot and, when IsServer is true and the current player is the AI, calls AI_UtilityFunctionRoutineComplete(false) before returning. I am dropping that call so this early exit only closes the slot. I still need to check the AI flow to confirm the routine is completed or failed somewhere else for this case, so the AI does not stall waiting on a callback. The expectation to test is that an AI turn with no target utility gets exactly one completion signal, neither zero nor two.